The progress control in the status bar is placed in the wrong spot whenever the status bar sits anywhere but the top-left of its parent, and it can drift out of view. It should always appear just right of the first two panels, wherever the bar itself is located.

The progress control's position is computed in StatusBar_Resize and again after a later resize. Each time, the calculation starts from this.Location, then adds contextInfo.Width, progressBarText.Width and 5 to X and 5 to Y. this.Location is the status bar's position in its parent's coordinates. The progress control is probably a child of the status bar, so its coordinates should be relative to the bar's own client area. Starting from the bar's location therefore adds the bar's offset on top of the intended position. When the bar is docked at the bottom of a form, Location.Y is large, which likely pushes the control below the bar's visible area.

I'll start both calculations from Point.Empty so the offsets are measured from the bar's own origin. Converting with PointToClient would also work, but it is needless when the origin is simply zero. Both places must change together, or the two placements would disagree. A test should dock the bar at a non-zero location and check that the control's location equals the two panel widths plus 5, with Y at 5.